The parameter of IsValidUpdateFilePackage is called productName, but callers pass a file name or path. The name misleads anyone reading or calling the method. The parameter should be named for what it holds, with the check itself unchanged.

IsValidUpdateFilePackage returns false for null or blank input. Otherwise it returns true when the string contains the update file name of CAYUGA, ZALDALIA or LANRATRA_VMS, as given by OemExtension.GetUpdateFileName. The doc comment already talks about a path, so the argument is a file name or path. Calling it productName invites someone to pass an actual product name, which would quietly give false. I am renaming it to fileName and changing nothing else. The null and whitespace guard, the three Contains checks and the order of the checks all stay as they are.

This rename goes along with the other variable renames in the administration code, such as tempGroup to group and the DateTime locals to updateTime and patchTime. Apart from callers that use named arguments, it only affects readability. Any caller that uses C# named arguments with productName would stop compiling, so I should search for that before renaming. Existing tests only need to confirm that the results for null, blank, matching and non-matching strings are the same as before.